When a container grows back to or past its target height, the scaled-down child stays shrunk at whatever scale it last got. It should return to full size once there is enough room. Otherwise content stays small after a resize, for example after the window is enlarged.

UpdateSize runs on GeometryChangedEvent. When the resolved height is below TargetHeight, it sets the child's style.scale to height divided by target. The doc comment says a height of 150 with a target of 300 gives 0.5. Once the height reaches the target, the method does nothing, so the previous inline scale stays in place. The comment even records this as intended. The result is that shrinking and then growing leaves the child stuck at the old scale.

The fix is an else branch that clears the inline scale. I prefer setting it to StyleKeyword.Null over writing Vector2.one, because Null drops the inline override and lets any USS scale apply again. The comment needs updating to describe the new behaviour. A test should shrink the height below the target and check the child's scale, then grow the height to at least the target and check that the scale returns to 1. It should also cover a height exactly equal to the target. I still need to check whether that case goes through the not-smaller path, since the condition itself isn't visible in these lines.